The topic converters in the CSV connector's API layer name their parameters and locals inconsistently. A single-letter `t` stands for a contract topic in one method and a data topic in another. A parameter named `dto` holds a whole list of DTOs. In the import/export converter, the loop variable for a DTO is called `topic`, and the list being built is called `dtos`. This makes the mapping code hard to read and easy to get wrong when editing. I want names that say what each thing is, singular or plural as fits, with no change to behaviour.

I start by reading how `TopicConverter` names things today. `DtoToContract` takes a nullable list of persistence DTO topics in a parameter called `dto`. It returns `null!` for null input and otherwise converts each element through the single-item overload. `ToDataTopic(Topic t)` builds a `DataTopic` with `Generic` generics and an empty `DataPoints` list, and stores it in a local only to return it. `FromDataTopic(DataTopic t, ...)` does the same with an `Ops.Topic` local, copying Id, Name and Version from `t` and everything else except `Tags` from its parameters. `ContractToApiModel(Topic t)` maps the contract topic field by field and switches on the enums, throwing on any value it does not recognise.

The trouble is that `t` means a contract `Topic` in two places and a `DataTopic` in another. Inside `FromDataTopic` the local is also called `topic`, so a reader has to hold both names and both types in mind at once. In `ContractToApiModel` the method builds a local `topic` of the Ops type from `t`, which is the contract type. Because `Topic` and `Ops.Topic` share field names such as `TextEncoding` and `WriteBadValueOption`, mixing up the source and the target is an easy mistake here. The list overload calls a whole collection `dto`.

The import/export converter has the worst case. In `DtoToImportExport(IEnumerable<DTO.Topic> dto, bool includeAll)`, the collection of DTOs is `dto`, while the freshly built list of import/export `Topic` objects is `dtos`, and each DTO is iterated as `topic`. The names are effectively reversed.

I want a pure rename, so I am not changing any signatures beyond parameter names. The list parameters become `dtos`. The single-item sources become `topic`, `dataTopic` or `contractTopic` to match their type. In the import/export method the loop variable becomes `dto` and the output list becomes `impExpTopics`.

For `ToDataTopic` and `FromDataTopic` I drop the single-use local and return the object initializer directly. Once the parameter is renamed, that local's name would either clash or add nothing. Returning directly is equivalent, since nothing runs between construction and return. In `ContractToApiModel` I keep the `topic` local, because it is assigned step by step across the switches, and now it reads clearly against `contractTopic`. I leave the existing behaviour as it is, including the `null!` returns, the empty-or-null check that returns null in the import/export method, and the exception messages.

One caveat is that renaming parameters can break callers that pass arguments by name in C#. Before finishing I need to search for named-argument uses such as `t:` or `dto:` against these methods. These are public or internal static methods, so that search should cover the whole solution. Other than that, nothing outside these two files should need to change.

Tests should confirm that nothing observable moves. Null input to the list `DtoToContract` still yields null. An empty or null enumerable to `DtoToImportExport` still yields null, and a non-empty one gives an array of the same length in the same order. `ToDataTopic` copies Id, Name and Version and gives an empty `DataPoints` list. `FromDataTopic` takes Id, Name and Version from the data topic, takes the other settings from the arguments, and starts with empty `Tags`. `ContractToApiModel` still maps each enum value and throws on an undefined one.